The capsule colliders generated from a combat town building's NavMeshObstacles come out twice as tall as the obstacles they mirror. For example, an obstacle of height 1.5 yields a capsule of height 3. The colliders should match the obstacle's real height so that physics and hit detection line up with the building's navigation footprint.

In M2CombatTownBuilding, two places build a CapsuleCollider from each NavMeshObstacle. Each copies center, radius, position and rotation, sets direction to 1 (the Y axis), and sets height to the obstacle height times 2.0. A comment at the first site explains the doubling: it assumes NavMeshObstacle height is a half-extent. That assumption is wrong. A capsule-shaped NavMeshObstacle's height is already the full height, as is CapsuleCollider.height, so the doubling makes every collider twice as tall as its obstacle.

The fix is to assign the height directly at both sites and rewrite the comment so the wrong half-extent idea doesn't come back. Center and radius are already copied one-to-one and need no change. A test should check that a generated capsule's height equals its source obstacle's height, for example 1.5 giving 1.5, on both code paths. It should also check that the capsule's top and bottom line up with the obstacle's bounds. Any prefabs or tuning that quietly relied on the taller colliders probably need a look.